Badge bookkeeping for PvP buildings and other notification types corrupts its own stored state. Computing a combined or to-capture list writes back into the stored notification list, so entries pile up or get dropped unexpectedly. Callers need to get a combined result without the saved state changing underneath them.

Two spots alias the stored per-type list. In the PvP update, `pvpBuildingsToCaptureAll` is whatever `notificationsForType(NotificationType.PvPBuildingToCapture)` returns, and we then call `Add` on it for every owned building and later remove items from it. If that method hands back the list held in `_list`, which is probably the case, we are editing stored state in place before we mean to commit anything. The combining code further down does the same. When `_list` already has a list for the type, it calls `AddRange` on `notifList` and returns that same object as `notifListCombined`, so building the combined result writes into the stored list.

The fix is to copy before changing anything: wrap the PvP lookup in a new `List<string>`, and build `notifListCombined` as a copy of `notifList` before appending. I'd rather copy at these two call sites than change what `notificationsForType` returns, since other callers may rely on it. The `RemoveAll(notifList.Contains)` dedupe still runs on the incoming `notifications`, which is fine. A test should combine into an existing type and check that the stored list is unchanged until it is saved, and that a repeated PvP update does not duplicate entries.